In the MAC5 text import loop, the key that groups rows under one drodocument (vendor code plus tab plus invoice number) is typed out twice: once for the lookup and again when the new ID is stored. If someone edits one copy and not the other, rows could end up split across duplicate documents. The key should be defined once and behave exactly as it does now.

The loop walks the ImportMAC5FromTextFile_Data rows. For each row it looks up a document ID in the documentIds dictionary, keyed on VendorCode, a tab, and InvoiceNo. On a miss it inserts a drodocument row, takes LastInsertedId, and stores it in the dictionary under the same key. The problem is that the key expression is written out in two places. The lookup and the store only match because those two copies happen to be identical. If one is changed later, for example by trimming the values or using a different separator, later rows stop finding the document created for the first row. Each of them then triggers a new header insert.

I'll build the key once per row in a local, invoice, and use it for both TryGetValue and the assignment. I prefer this to a helper method because it stays local to the loop and adds nothing to the class. Behaviour does not change: the key text, the inserts, and the detail row written with documentId all stay the same. A test should import two rows that share vendor and invoice plus one that differs. It should check that only two documents are created, and that the details land under the correct DocumentID.